Importing a TMI file whose legend block starts with a zero byte always fails today, because that byte cannot be stripped. The import should instead drop the leading zero and write the remaining legend bytes to the temporary legend file, so these files load.

After the legend length is read and checked, the block goes into reportdata. If its first byte is zero, the code calls reportdata.CopyTo(reportdata, 1). Copying an array onto itself at offset 1 needs room for length plus one elements, so this throws for every such block. By the existing comment, a throw here makes the method return false. So any legend with a leading zero makes the import fail, when the intent is to discard that byte.

I will shift the contents left with System.Array.Copy, from index 1 to index 0, for Length - 1 elements. Array.Copy handles overlapping source and destination correctly. Then I resize the array down by one. Keeping the trimmed result in reportdata means the writer code that follows can stay as it is. I could instead write with an offset, but that would touch code further down.

A one-byte block holding only a zero becomes an empty array and probably produces an empty legend file. A zero-length block still throws at reportdata[0], as before. Tests should cover three cases: a block with a leading zero writes exactly the remaining bytes, a single zero byte works, and a block with a nonzero first byte is written unchanged.